Syncing the service tree with the registry breaks when a port's service turns out to have no name. That port's node is moved under the unknown-ports node while the tree is still being walked. Syncing should finish cleanly and put such ports where they belong.

SyncWith runs a foreach straight over the TreeNodesCollection it is given. It casts each entry to CategoryNode and updates it from the IServiceRegistry. When the registry reports that a port has no name, that node leaves nodes and goes under the unknown-ports node. The move happens inside the loop body, or somewhere it calls. Changing a collection while it is being enumerated breaks the enumeration, probably by throwing or by skipping the node that follows.

The simplest fix is to walk a snapshot. I take nodes.Cast<CategoryNode>().ToArray(), which needs System.Linq, and add a comment saying why the copy is there. I could walk by index backwards instead, but that depends on nodes only ever being removed, never re-added or reordered, so the copy is more robust. The existing comments say the unknown-ports node has no value and is skipped, so its presence in the snapshot is harmless. A test should sync a tree with several ports where one in the middle gains an empty name. It should check that no exception occurs, that the neighbouring nodes are still updated, and that the node ends up under the unknown-ports node.